The XML we build for fleet assets, and for several other entities in the business logic layer, writes CreatedOn and LastUpdatedOn as a 12-hour time with an AM/PM marker. That marker comes from whatever culture the process runs under. On a server with a non-English culture, the text can differ from AM/PM or be empty, so the receiving side may misread or reject the timestamp. These dates should always carry the standard AM/PM text, whatever the host culture.

Right now fleetAsset.CreatedOn.Value and LastUpdatedOn.Value are formatted with "yyyy-MM-dd hh:mm:ss tt" and no format provider, so the current thread culture supplies the "tt" designator. The comment above the CreatedOn line even says the designator depends on the current culture. Some cultures use other designator strings, and some have none at all, which would leave "hh" ambiguous between morning and afternoon. The output is XML that goes somewhere else, so it needs a fixed format, not a locale-dependent one. The same pattern appears in the sb, sXMLIDs, xmlItems, stringBuilder and other builders, and they all need the same treatment so the XML agrees across entities.

I am keeping the existing format string and passing CultureInfo.InvariantCulture, which needs a System.Globalization using. I could switch to a 24-hour or round-trip format, but that would change the shape of the text whatever parses it expects. Probably the stored procedure or parser reading these elements still needs a look to confirm it reads "PM" with an invariant or English culture. The null branches don't change, and I'll update the comments to say the designator comes from the invariant culture. A test should set the thread culture to a non-English one and check that 14:05:09 on a fixed date still renders as "02:05:09 PM".